Issue 27: when a driver uses New Vehicle to switch vehicles mid-shift, the app has to treat the newly chosen vehicle on its own terms. Its vehicle checks are its own, not the previous vehicle's. Today there is no automated coverage of this. A regression could let one vehicle's latest check show up for another, or stop the new vehicle's checks from starting. We want a test that proves a changed vehicle's check status is kept separate per vehicle.

The existing tests log on with a vehicle and confirm that a VehicleCheck event is written for VEH1. None of them switch vehicles and then look at which check the app reports. The risk is probably in how VehicleActivity.VehicleAPI exposes LatestVehicleCheck and CurrentVehicle after ChooseVehicle. If that state is cached, or never reloaded on a vehicle change, VEH1's check could carry over to VEH2 or the other way round. I still need to look at how that state is reset.

I'll add a test that logs on with a vehicle, chooses VEH2, and runs the vehicle activities menu's sentry. The sentry's message box is answered through FormDriver with RunActivitiesTests.Button. I'll assert that SentryResult is true, so VEH2's checks are allowed to start. Then it runs VehicleActivities.VehicleChecksProcess through RunMenuProcess. That fills the QuestionnaireForm by scanning 40300 into scanControl, pressing 1 twice on questionList, and finishing. Driving the real menu process is better than writing check rows straight into the database, because the switch-over path is exactly what is in doubt. VEH2 is chosen because nothing else checks it, so a stale result can't hide the bug.

The test pins down two things. After the check, LatestVehicleCheck is non-null and VehicleStrategy.VehicleAlreadyChecked(CurrentVehicle) holds for VEH2. After switching back to VEH1, LatestVehicleCheck no longer equals VEH2's timestamp. The helpers it uses (Button, Later, Key on RunActivitiesTests) need to be reachable from this test class.